Several fields in the TalleRen report code have names with numeric suffixes that no longer mean anything. The report's grow/shrink backing field is GrowShrinkMode2, and the style key classes have fields such as CheckAlign2, CheckAlign3, Align3 and ForeColor3. These names are misleading and make the code harder to read and search. They should follow the project's usual naming, such as the "Value" suffix on report backing fields. Behavior, serialization and the public API must stay exactly the same.

The report class keeps its grow/shrink setting in a private field called GrowShrinkMode2. Every other backing field next to it ends in "Value": LabelOffsetValue, RecordsPerPageValue, TagValue. The "2" says nothing, and it suggests a second mode exists when there is none. I will rename it GrowShrinkModeValue. It is referenced in several places: the constructor default of GrowShrinkModeEnum.TalleRen, the copy-from-source code, the legacy XML read with ReadEnum, the registered serializer lambdas that write and read "GrowShrinkMode", and the public property getter/setter, which returns early when the value is unchanged and otherwise raises OnReportDefinitionChanged. I won't add a wrapper or keep the old name, because the field is private and nothing outside should depend on it. The serialized key "GrowShrinkMode" and its default stay as they are, so saved reports still load.

The same cleanup applies to the style keys. CheckMarkStyleKey.CheckAlign2, ImageStyleKey.CheckAlign3, and BarCodeStyleKey.Align3 and ForeColor3 should lose their suffixes. BarCodeStyleKey also has comments that name those fields, so they need updating along with Equals and GetHashCode. Equals and GetHashCode must still compare the same members, or style caching would change. The features field type changes from DefaultRenderState2 to ReportFeatures in the same pass, and I should confirm every use compiles. A test should round-trip a report with a non-default GrowShrinkMode through both the legacy reader and the serializer, and check that equal style keys still produce equal hashes.